The material-usage collection on the time sheet (TIM_Stundenzettel) is reached through a property path spelled with an umlaut, MaterialVerbräuche.MaterialVerbräuche. This non-ASCII identifier is awkward to type and search for, and it is probably fragile in tooling and anywhere names are matched as text. We want it spelled without the umlaut, as MaterialVerbrauche, everywhere it is used. The material page, the material row control, the order views and the order clean-up code should keep working exactly as they do now: listing, adding, removing, clearing and counting material usages.

Today every caller reaches material usages through the order's TIM_Stundenzettel.MaterialVerbräuche, the material page and row control via DORRENIXStechuhrmanager.AktuellerAuftrag. Some take the inner MaterialVerbräuche collection: the material page subscribes to its CollectionChanged, rebuilds its rows from it, checks Any() on appearing and adds a new usage with Anzahl = 1. The row control removes its own entry, and the main form clears the collection when orders go to the recycle bin or after a successful transfer. Other callers call GetAnzahlMaterialien() on the outer object to show counts in the order detail, the order item control and the timeline info strip.

The only problem is the name. Both the outer property and the inner collection carry the umlaut, so I am renaming both to MaterialVerbrauche and not just one level. Keeping a forwarding alias under the old name would leave the umlaut in the public surface, which defeats the purpose, so I am doing a straight rename. Other identifiers here such as Hinzufügen, Löschen and alleAufträge also use umlauts. I am leaving them alone to keep this change narrow.

The declarations on the time-sheet and material-usage classes have to change along with every call site. The compiler will catch any caller I miss, so the build is the main check. What the compiler will not catch is persistence. If the time sheet is serialized or stored by property name, the saved key probably changes, and existing local data might load with an empty material list. That needs a look before I finish, and if names are used there I will either keep the old stored name or migrate the data. Any reflection or binding paths given as strings also need a search.

Behaviour should otherwise stay the same, including the existing quirks noted in the comments about the page's handler and FirstAppearing. A test should pin down four things. Adding a usage shows up on the page and in GetAnzahlMaterialien. Removing it from the row control updates both. Clearing on the recycle-bin path empties the list. A time sheet saved before the rename still loads with its materials.